When deleting a VM entity fails, operators are not told directly. This happens both when the VM is optimistically marked Deleted because vCenter can't find it and when the delete ends in an error. The status only lands in the database. Operators should get an email about both outcomes so orphaned or failed deletions get followed up.

Right now the delete-failure path in this class has two outcomes. If the error text starts with "Unable to find a managed entity", it calls VMProvisionExtensions.UpdateStatus with Completed/Deleted and returns. Otherwise it calls UpdateStatus with Error. Both only record the status message and refresh the subscription cache, so a silently assumed deletion or a hard failure is easy to miss. UpdateStatus now takes an optional emailOps flag. When it is set, it mails the status line to the SMTP user from MailNotificationSettingsGroup. I only need to pass emailOps: true at these two calls instead of building email logic here, which keeps mail formatting and recipient lookup in one place.

There is an edge case. The mail is sent only when the context is an IVConnectRepository, so for other repository types the flag silently does nothing. That case probably needs checking. A test should check that both branches produce a message whose subject carries the VM name and operation status, and that other UpdateStatus callers send nothing.